The forms that check the result of an add, edit or remove still compare against an older outcome value, written as ActionState.OK here and as DataStateType.OK elsewhere. Every form should test the same single success value of ActionState, so that success and failure are reported consistently to the alarm manager.

In this cooling-setting form, every place that handles the outcome of a view model call checks result.State == ActionState.OK. If so, it reports an InputDataModify alarm at Information level, and otherwise it takes the failure branch. Other forms are inconsistent. The threshold form compares against DataStateType.OK and pulls in MelroLix.Models for it. The geothermal form uses ActionState.OK. The new BuildingForm already checks ActionState.Success. ActionResult is meant to report one kind of outcome, so the name of its success member should be the same in every form.

I rename the comparison to ActionState.Success in the two add/edit handlers and in the remove loop here. I leave the branch bodies alone, so the alarm source, level and message logic keep their current behaviour. The ActionState enum itself, and any remaining uses of ActionState.OK or DataStateType.OK in other files, still need a look so the build compiles. A test should pin down that a successful Remove still produces the Information alarm, and that a failed one still takes the warning path.